The shared test host carries a convenience helper that builds a service, initialises it for "en_US" and logs it in with an exchange code for the test account. The helper should go, so that the host only supplies its basic pieces and each test sets up its own signed-in state explicitly.

Today TestHost exposes SignedInService. It calls CreateService, awaits InitAsync("en_US"), then awaits LogInWithExchangeCode with a code from Server.IssueExchangeCode(Account) and the same Account. That packs locale and login choices into a shared fixture where tests cannot see them. It probably also sits beside other sign-in setup that tests do themselves, so there are two ways to reach the same state. Rather than adding flags to vary the locale or account, I am removing the helper outright. CreateService, Server and Account stay on the host, so a test can still run the same three steps inline where it needs them.

Any caller that still uses SignedInService has to be rewritten to do those steps itself. I still need to search for callers, and the compiler will flag any I miss. I do not plan a new test for this. The check is that the test project builds and that the rewritten tests still end up with a logged-in service and pass as they did before.